The XML doc comment that explains OnSwitchEnd sits in the wrong place. It is stacked above SetupAdditionalLevel's own summary, so that method carries two summaries and OnSwitchEnd has none. The comment should document the method it actually describes.

Right now SetupAdditionalLevel has two consecutive summary blocks. The first one says that exits from other animator states are ignored and that only the end of the panel switch applies the pending model and equipped look. That text describes OnSwitchEnd, which checks stateNameHash against SWITCH_PANEL_STATE, and it has nothing to do with showing the rod's next level. Two summaries on one member is probably malformed for the doc tooling: either the wrong text is shown or a warning is raised. Meanwhile OnSwitchEnd goes undocumented.

I could simply delete the misplaced block, but its explanation of why other state exits are ignored is useful. So I'm moving it intact to sit directly above OnSwitchEnd and leaving SetupAdditionalLevel's own summary untouched. No behaviour changes, so no test is needed beyond the build producing clean doc output.